On the map, a closed but unlocked door shows a gate-banner icon, and a sleeping warden shows a crown. Both look unlike what they mark. A barred door should read as a shut gate, and a sleeping warden should look like a boss, so players can read the map at a glance.

For each door, the map currently picks its icon by state. An open door gets MapIcon.Door. A closed door that a warden holds gets GateShut. Any other closed door gets GateBanner. A warden that has been seen and is not slain or awake gets MapIcon.Crown in Gold at size 26 under Group.Bosses. The banner does not read as "shut", and the crown suggests treasure or rank rather than a boss. My plan is to give barred doors GateShut as well and give sleeping wardens MapIcon.Horned, which probably fits other boss markers better.

Locked gates and barred doors still differ in two ways. Locked ones are drawn at 22f and barred ones at 19f, and the tooltips stay "Locked Gate" and "Barred Door". The ternary on locked now returns the same icon in both arms, so it can be simplified later. I still need to check whether GateBanner and Crown are used anywhere else before I consider dropping them. A test should confirm that a closed, warden-free door shows GateShut at size 19 with the "Barred Door" label, and that a seen, sleeping warden shows Horned.